UPS and "Other" packages always come out as ground drop-offs, even when the package actually goes by air. Those carriers have separate air compensation rates. So staff need a way to record a UPS or Other package as air, so it gets stored and paid at the air rate.

Today isGround is true for everything except DHL and FedEx Air. That means a UPS or Other package is always stored as ground and paid the ground compensation. Yet the compensation setup holds distinct air and ground amounts for those carriers; UPS air in particular is set up separately. I'm adding a chkAir checkbox on the form and folding it into the isGround expression, but only for optUPS and optOther. USPS and Canada Post stay ground even if the box is ticked. DHL stays air-only, and FedEx keeps its own two options. I'm not adding more radio buttons, because that would clutter grbCarrier and break the First(Checked) lookup pattern less cleanly. I'll update the comment to match.

Tests should pin three cases with chkAir checked. UPS stores False with the air amount. USPS still stores True with its ground amount. The compensation-setup rewrite of earlier packages applies the UPS air rate to air rows. While there, I'll check that the setup dialog fits on screen.